The current-controller step has no test for an imported current-loop measurement whose phase never drops below -45° within the measured range, here up to 1000 Hz. In that case there is no crossover point to tune against, and a regression could silently change the controller gain or report a failed fit. I want a test that shows such an import still fits, leaves the current controller's gain (object 0x2942 sub 1) unchanged, and reports success with "parameter not verifiable". It should build on the existing V07 protocol rather than adding a new fixture.

The existing tests import CurrentLoop_V07.txt through CurrentCtrlStep.Import and check the result and the gain at 0x2942 sub 1. They restore that gain to 2.5 in a finally block. All of them probably use measured Bode data that crosses -45°, so the case where the phase stays above that limit is never exercised. I want to pin down what the step does when it cannot place the crossover within the data. It should report the fit as successful, leave the gain as it was, and return Successful with PredefinedError.ParameterNotVerifiable.

Adding a second fixture file would duplicate the V07 header and make the intent hard to see. Instead I read the V07 file and keep every line before index 36 and after index 291. The Bode rows in between I replace with points computed from a simple loop model. That model is a second-order lag with T1 = 30 µs and T2 = 120 µs plus a 10 µs dead time. It gives about 6.5 dB at 1000 Hz and a phase of only about -27°, so the model parameters document themselves in one small helper. Each generated point keeps the measured frequency, which is parsed from the first tab-separated column. The gain in dB is the negative of 10·log10 of the squared magnitude, and the phase is the negative of atan2 plus ωTz, converted to degrees.

Parsing and formatting must use the invariant culture so the test behaves the same on machines with a comma decimal separator. That means adding System.Globalization. The rows are written with fixed width and seven decimals, tab-separated, to match the file format. The result goes to a temp file that I delete afterwards. I select the RobustAndSilent option as in the neighbouring tests. The assertions cover FittingSuccessful, the exact result string, and that 0x2942 sub 1 still reads 2.5 to six digits, with the gain restored in finally.